The report snapshot serializer does not line up with the `ColumnOptions` type. When it saves or loads its seven rule slots (`DefaultRule`, `ActiveRule`, `FallbackRule`, `OverrideRule`, `ExtraRule`, `OwnerRule`, `ReferenceRule`), it refers to members named `BoolComputed`, `NameYear` and `NameComputed`. Other serializers use still other names for the same three values. This code has to build and round-trip rule settings correctly. The bytes on disk must stay exactly as they are now, so existing saved snapshots still load and stay compatible with the other report payloads that carry the same rule shape.

In both directions, `ReportSnapshot` handles each rule slot the same way. It writes a presence byte: 0 for null, or 1 followed by a boolean, an `Int32` and a boolean. The reader mirrors this. On a 0 byte it sets the slot to null. Otherwise it constructs a new `ColumnOptions` and assigns `ReadBoolean`, `ReadInt32`, `ReadBoolean` in that order. The logic is sound; the problem is the member names.

The snapshot calls the three fields `BoolComputed`, `NameYear` and `NameComputed`. `ReportLayoutRecord` calls them `IsEnabled`, `Value` and `IsLocked`. `ReportPackage` calls them `IsVisible`, `Width` and `IsBold`. One type cannot expose all three sets of names, and those other files are being moved to `isAllSelected`, `rootId` and `option`. That is the set I align to here: `isAllSelected` is the leading boolean, `rootId` is the `Int32`, and `option` is the trailing boolean. The lowercase names are unusual for a C# type, and it is unclear why they look that way. I still use them as they are rather than invent a fourth convention. Before relying on them, I will check the `ColumnOptions` declaration to confirm the members exist with those exact spellings and types.

One alternative the code suggests is to add alias properties on `ColumnOptions` so the old names keep compiling. I reject it. It would mean nine aliases, three for each of three unrelated naming schemes, all pointing at the same three fields. That buries the real meaning and invites drift.

A second option is to collapse the fourteen repeated blocks into a shared read and write helper, like the single-options methods in `ReportPackage`. That would be tidier, but it changes the structure of this method beyond what is needed. I keep the repetition and only correct the member references, so the fix stays easy to review against the byte layout.

The main edge case is the wire format itself. `BinaryWriter.Write` picks its overload from the static type of the argument. If `rootId` were not an `Int32`, or `isAllSelected` and `option` were not `bool`, the number of bytes written would change silently while the reader still expects 1, 4 and 1 bytes. The comment in `ReportLayoutRecord` describes a present rule as one plus one plus four plus one bytes, assuming the `Int32` field is what the reader reads, so the type check matters. The field order also has to stay boolean, integer, boolean in both writer and reader.

Null handling stays exactly as it is: marker 0 with nothing after it, marker 1 with the three fields. Past the rule slots, the block count written as -1 when `Report.Blocks` is null, and the `iCount2` read that follows, are untouched.

Beyond this file, every other place that serializes `ColumnOptions` needs the same rename. `ReportLayoutRecord` and `ReportPackage` are two of them, and there are probably more. Any UI or report logic that reads these fields will also need a look.

A test should build a `ReportSnapshot` with a mix of null and populated rules. It should use distinct values for every field, for example `true`/`false` flags and a non-trivial `rootId`, serialize and deserialize the snapshot, and assert that each slot comes back with the same nullness and values. A second test should fix the exact byte length, or the bytes, of one populated rule and one null rule. That ensures previously saved data still reads correctly and shows that the rename did not alter the format.